JobHelperResult is gaining further constructor overloads. Once they exist, this helper's success paths, which pass a bare Nothing as the first argument, probably no longer resolve to a single constructor. These returns must keep compiling and keep meaning "no error, no data".

Both functions in this helper end with New Structures.JobHelperResult(Nothing, Nothing, False, Nothing, Nothing) as their success return. The catch blocks instead pass ex.Message first. A bare Nothing in the first position fits any overload whose first parameter is a reference type. The other helpers are starting to construct results from a data-layer result or from an exception, which suggests JobHelperResult now has such overloads. If so, the compiler can no longer tell which constructor is meant.

I'll name the first argument criticalErrorMessage:=Nothing and leave the rest positional. That pins the string-message constructor without casting Nothing to String and without rewriting the call. The other helpers use the same form, so the codebase stays consistent, and behaviour is unchanged. The error paths pass a typed String and need nothing. The real check is that the project builds, and that these paths still report no critical error with empty payload fields.